The severity levels that the admin (Super) page passes to the app's message display have been renamed into a smaller, clearer set: a plain OK level alongside Warning, Error and Success. Its calls still use the old names, including a "Silent" level, so the page no longer matches the enum. It should build again, and its success, role and upload messages should show with a sensible, consistent severity.

In Super, the add-admin and add-role confirmations use OkayLevel.Okay. The clipboard JSON result and the "Successfully uploaded" notice use OkayLevel.Silent. The role-removal message uses Warning. The severity switch in ApplicationService.DisplayMessage is being rewritten around OK, Warning, Error and Success, and OK becomes the default. The old names stop matching what that switch and the other callers expect, so each call here needs a current member. Okay maps directly to OK. Silent has no direct counterpart, and the switch never listed it, so it fell through to Severity.Normal. I am folding it into OK rather than adding a quiet level back. That means these two messages will now show with Severity.Info instead of Normal. It is a small visible change, but it matches the other informational notices on the page. Warning stays as it is.

The comment above the clipboard call still describes "a silent message", so it probably needs rewording. Any other pages that still use Silent, Information or Danger need the same sweep. A test should check that DisplayMessage given OK produces Severity.Info and that values the switch does not list still fall back to Severity.Normal.